The typewriter effect on UI text never finishes: it types every letter except the last, so "Ciao" ends up stuck as "Cia". The text should end up complete once typing is done, so labels using the effect show their full message.

In TypeWriterEffect the coroutine waits `aspe` before the first letter, then loops `i` from 0 while `i < fullText.Length`. Each pass writes `fullText.Substring(0, i)` into the Text component. The largest prefix it ever writes is therefore Length−1 characters, so the last letter is never shown. The smallest fix is to make the bound inclusive (`i <= fullText.Length`), so the final pass writes the whole string. I could instead start at 1 and take `i + 1` characters, but that would change where typing starts, and keeping `i` from 0 preserves the current first empty write. With an empty `fullText`, the inclusive loop runs once with `Substring(0, 0)`, which is harmless.

The test builds a label with a Text set to "Ciao" and the effect attached. It checks three things. After the first step the text is empty. A few steps later it is a partial prefix of one to three letters. After enough further steps it equals exactly "Ciao", which is the case the current code fails. The step counts probably need to match the engine's frame time and the effect's delays.